We need an end-to-end test in which a simulated host starts the plugin the way the game does, plays one ranked run through it, and checks what ends up in the battle database. We also need to check that the recorded gameplay trace replays to the same opening row and the same metrics. Both tests must read the SQLite files the same way the existing observer tests already do.

Today PvpOpeningObserverTests has its own private Rows helper. It opens a SqliteConnection on the _database path, runs the query, and turns each row into an object array, with DBNull becoming null. Row wraps it in Assert.Single. The new plugin-host tests need exactly this: a single row from runs and opening_battles, and ordered row lists from battle_metrics, read from two databases (battles.db and replay.db). Copying the reader loop a second time would let the two versions drift apart. So I am moving it into an internal static Sql class in the test project, with the database path passed in as a parameter.

The observer test keeps its Row and Rows members as one-line forwards that pass _database, so its call sites stay the same. The Microsoft.Data.Sqlite using is no longer needed there. The behaviour has to stay identical, including null handling and Assert.Single failing on zero or several rows. Otherwise the existing assertions could quietly change meaning.